Every table class in the DT namespace has a per-column value-escaping helper named `EcsField`, a misspelling of "Esc". Since the name is used wherever these classes hand escaping to `TableDT`, it should be spelled correctly and uniformly across all the table classes.

Right now the priority policy details class defines a public static `EcsField(String field, String value)`. It switches on the bracketed column name and returns the escaped value, or null for an unknown column. `GetPriorityPolicyDetailsByCol` passes it to `TableDT.GetByCol` as a delegate. The other table classes follow the same pattern. Some pass it to `TableDT.Insert`, `UpdateByID`, `DeleteByID` and `Search` as well. The name is a typo for "escape", and it is spelled the same wrong way everywhere. I want to fix it everywhere at once so the classes stay consistent.

I'm doing a plain rename to `EscField` instead of keeping an alias. The method is public static, so anything outside these classes that calls `EcsField` by name will stop compiling. I still need to search the project for remaining references, because every table class and every `TableDT` call site has to change together. Behaviour and the delegate signature stay the same. The build succeeding is the main check. Existing lookup tests should still pass unchanged.